Host startup and test setup force an immediate registry write after each value they store. This works around an old Mono timing issue, but it costs a synchronous write on every start. The values should still reach later readers without that forced write.

Today the host writes InstallDir under the ZALLETIA AnalystSuite key, then RealVersion and InstallDir under the ESRI Desktop key for the active runtime version. It calls Flush on each key before the using block disposes it. The inline comment says this is because Mono writes a changed key on a timer and can truncate the file while another open reads it. On Windows, Flush probably maps to a forced hive write, which is slow and rarely needed, since values are visible to other readers once set. So I am dropping the explicit Flush and relying on the using block's Dispose to close the key.

The test setup carries the same workaround with its own comment, so it goes too. Otherwise the tests would mask any change in behaviour. I still need to check that closing a key on Mono persists it before another open reads the file. If it does not, the truncation race comes back.

A test should check that a fresh open right after setup reads the InstallDir and RealVersion values.